The door-transfer code that pushes approved employees to the gates and collects today's swipe records is hard to follow. Its local variables have vague names such as tempEmps, newtemp, temProcess, cardNumb, work, temp and choice. None of these says what the value holds. When reviewing the card-approval and entry/exit logic, people have to trace each one back to where it is assigned. I'd like these locals to have names that describe their contents, so the flow reads plainly. The behaviour must not change: the same employees reach the gates, and the same records, flags and directions come back.

Two routines here carry the important rules, and both use placeholder names. The first exports employees from the host controller. It builds a dictionary, tempEmps, from the keys that appear in exsitEmps. Unmatched keys go into the failed string. If the dictionary holds anything, every door is wiped with DeleteAllEmployee and each stored value is imported with ImportEmployee. So tempEmps is really the set of approved employees that matched the host, and calling it "temp" hides that. The second routine reads each gate's records from midnight up to endTime into newtemp, which is just today's records. It groups all records by f_CardNO into temProcess and looks up the WorkerMaster rows for the distinct card numbers (cardNumb into work). Then, for each group, it walks the list temp. It sets f_IsInvalidCard from the boolean choice and sets f_InOut to 1 for the first swipe and 0 for the rest.

Nothing here is broken. The cost is that these names make a reviewer re-derive what each value means. The generic names also blur the two rules that matter most. One is that only approved cards are pushed to the gates. The other is that a card's swipe is valid only when the worker is in an allowed state. So I'll rename approved employees to approvedEmps, today's reads to todayRecords, and the grouping to cardGroups. The card number list becomes cardNumbers, the worker list becomes workers, each group's list becomes cardRecords, and the eligibility flag becomes allowed.

I'm limiting this to renaming local variables. The code suggests other tidy-ups, but I'm leaving them alone so the change stays reviewable and free of behaviour risk. The if/else that sets f_IsInvalidCard could collapse into one assignment. The i == 0 branch could become a ternary. exsitEmps is misspelled, and the short loop counter could be an int. Any of these would turn a rename into a logic edit. exsitEmps may also be declared or used beyond the lines I'm touching, which I'd need to check before renaming it. workermaster and item stay as they are, since they are clear enough in context.

The main hazard in a rename is a clash with a name already in scope, or a missed occurrence that quietly binds to something else. In the second routine, ret is the output list and records is the input list. My new names must not shadow either one. I also need to confirm no field or parameter is already called workers, cardGroups or approvedEmps. Otherwise a missed reference could compile against the wrong member. The first routine has its own ret, the bool from ExportEmployee. It lives in a different method, so it is unaffected. Every use of temp inside the loop has to move to cardRecords, including the hard-coded temp[0] in the direction branch. One leftover there would fail to compile, so the compiler will catch it.

The comments next to this code already describe the intent in domain terms. With the new names they now agree with the code, and I'll leave their wording as it is. No call signatures change, so callers and other files need no edits. WorkerMasterDA.GetWorkerMasterByCardNumber still receives the same distinct list of card strings.

For verification, a clean build is the first check. Beyond that, a test should feed a fixed set of swipe records for several cards into the record routine. Some cards should belong to an allowed worker, some to a worker who has exited or whose CardStatus is 从未考勤, and some should have no worker at all. The test should assert that f_IsInvalidCard and f_InOut are the same as before. That means 1 only on the earliest swipe for each card, and the invalid flag wherever the worker is missing or not allowed. On the push side, the test should check that only keys present in the host export are imported. It should also check that no gate is wiped when no key matches.